When every star in Garnet's Short Punch or Amethyst's Whip It Good chain is tapped, the attack keeps looping on its final attack and never ends. A perfectly played chain should finish after its third attack and let the battle resolve, with defeated enemies dying.

In both GarnetBasicAttack and AmethystBasicAttack, a successful tap on the last regular attack sets curAttack to finalAttack and sets isFinalAttack. A tap on the final attack goes down the same branch and assigns finalAttack again. So the chain only ends on a missed tap. I will make that branch set curAttack to null when isFinalAttack is already set, so tapping the final attack ends the chain. Amethyst's targets at zero hit points are otherwise marked dead by the path that follows a missed tap. When a tap ends the chain, that path is skipped, so her final attack has to call MarkAsDead on those targets as it lands. Garnet's side probably needs the same check; I still need to look.

The test should first end the turn. Then each hero picks the ability (Garnet on IndigoScorpionTap), and the test taps every star it offers, capped at five so a loop would show up as a wrong count rather than a hang. It should assert three stars for each hero, two "IndigoScorpion is defeated" lines in the log, and BattleResult.Victory.